The queue form wraps the queue's state ID and the returned queue count in integer conversions before passing them to the state, button-state and success-report helpers. These values probably already have the type the helpers take, so the conversions are noise and can quietly turn missing values into 0. The calls should pass the values straight through, with behaviour otherwise unchanged.

Today the row-building code calls GetStateByStateID and GetBtnStateByStateID with Convert.ToInt32(row.queue.StateID). Both success paths, the first-row path and the button path, call GetReportSuccess with Convert.ToInt32(returnModel.QueueSum). Dropping the conversion only compiles if StateID and QueueSum already match the helpers' parameter types, so I still need to check those model properties and signatures. If they are plain ints, the wrapper does nothing. If one is nullable or an object, Convert.ToInt32 maps null to 0 without any sign. Passing the value directly makes a mismatch show up at compile time instead of being hidden. I am not converting at the call sites in any other way, and I am not changing the helpers.

The edge case I care about is a null StateID or QueueSum. Before this, it became 0 and picked whatever state or count 0 means. After this, it depends on how the helpers treat the value they receive, which needs a look before I rely on it. Everything else stays as it is: the "分配中" placeholder for a missing DoctorName, the row layout and the dialog flow. A test should build a row with a known StateID and check that State and BtnState match what the earlier conversion gave. It should also check that the report gets the same QueueSum on both success paths.